In the weather structure code, the local variables in the routine that builds a randomized weather snapshot and in `SetValues` have meaningless names like `num` and `num2`. The comments in `SetValues` already talk about "t" as the elapsed fraction and about the period, but the code never uses those words, so the comments and code don't line up. The locals should be renamed to say what they hold, so `SetValues` reads the same way its comments describe it. Behaviour must stay exactly the same.

Right now `SetValues` uses a local `num` starting at 0 and a local `num2` holding `endPeriod - startPeriod` as floats. When `lerp` is set, `num` becomes `(curTime - startPeriod) / num2`, or 1 if `num2` is zero. It is then passed as the blend factor to `LerpMaxMin` for each cloud, overcast, speed, rain, fog and lightning field. The comments above describe this using the name t and give a worked example (start 1000, end 1600, cur 1300 gives 0.5), but a reader has to work out for themselves that t means `num` and the period means `num2`. Earlier in the file, the code that fills `oldWeather` reuses one `num` local nine times. Each time it draws a random value between a range's x and y, then stores it as a Vector2 with both parts set to that value.

None of this is a bug. It is a readability problem: the variable names say nothing and don't match the explanation written right next to them. The fix is to name the blend factor `t` and the duration `period` in `SetValues`, and to name the reused random draw `value` in the snapshot code. Those are the words the comments already use, so the comments will now describe the code directly.

I considered going further, for example replacing the nine repeated draw-and-assign pairs with a small helper, or splitting the one reused local into nine separate ones. Both would change the structure of the code instead of just clarifying it, and that makes it harder to confirm the arithmetic is untouched. A plain rename keeps every expression exactly as it was, including the order of the random draws. That order matters because `UnityEngine.Random` is shared state, and reordering the draws would change which value each field gets for a given seed. I'm also not touching the ternary's odd `!(period != 0f)` form here. Rewriting it is a separate cleanup.

The real risk in a rename is a name clash. I still need to check that `value`, `t` and `period` don't shadow or conflict with a field, parameter or other local in scope. The class has `startPeriod` and `endPeriod` fields, and I should confirm there is no field called `period` and no `t` in the enclosing scope. `value` is only special inside a property or indexer setter or an event accessor. The snapshot code writes to `oldWeather` from inside a method body, so it is probably an ordinary method, but I'll confirm that. I also have to rename every use: all eight `LerpMaxMin` calls before the `GameState.sleep` check, the lightning call in the `else` branch after it, and every assignment in the snapshot block. A missed use would simply fail to compile, so the compiler will catch it.

Nothing outside these two methods depends on local variable names, so no other files need to change. The rename also doesn't change the meaning of any existing comments.

For tests, the point is to lock in that behaviour is unchanged. For `SetValues`, they should cover three cases. With `lerp` false, every field gets its range's x. With lerp on and start 1000, end 1600, current 1300, every field gets the midpoint of its range. With a zero-length period, every field gets y. Lightning should be forced to zero while sleeping and lerped otherwise. For the snapshot path, with a fixed seed, each copied Vector2 should have equal components that lie inside the source range, and the values should match what the current code produces for that same seed.